Several test classes in Game.Tests each carry private copies of the same helpers. Each has its own loop that ticks EnterFrameManager and then the engine's frame. Most also have a helper that connects SocketManager to a loopback server and reads back the message the client sent. The copies have already drifted apart: one returns the first frame of a type, another collects every frame that arrives. That makes them harder to maintain and makes any fix to one copy easy to miss in the others. The tests should share one version of these helpers and keep asserting exactly what they assert now.

In this test class there are two private statics. RunFrames(n) calls EnterFrameManager.F_Update and then EngineLoop.RunFrame n times. Sent<T>(Action) opens a TcpListener on loopback port 0 and points SocketManager.F_InitSocketCon at it with login false. It then pumps EnterFrameManager until F_IsSocketConnect is true or five seconds pass, runs the action, and reads frames with ByteSocket.F_ReadFrame until the id matches new T().getId(). It decodes that frame and, in a finally block, closes the socket and stops the listener. The other test classes have near-identical copies. One instead returns every frame that arrives within half a second, so the connection setup is repeated three ways.

I'll put these into one internal static class, Support, in Game.Tests. The test files will reach it through `using static Game.Tests.Support` so call sites read the same as before. RunFrames becomes Frames. I'd rather pull the helpers up to a shared place than make a base test class, because xUnit classes here already differ in fixtures and a static import needs no change to inheritance. The connection part becomes one routine that runs the action and then hands the server's NetworkStream to a reader. The typed Sent<T> and the collect-all variant are both built on it. Sent<T>(Action) keeps its signature, so this file's calls such as the warehouse and shop tests compile unchanged. Only RunFrames(1) and RunFrames(2) in the NpcShop test become Frames.

There are some edge cases. The shared Sent should report which ids it saw when the wanted id never comes, rather than a bare Assert.True failure. It should also treat an IOException from a read timeout as "not found", not as an unexpected crash. Teardown has to stay in finally, so a failed assert still closes SocketManager and frees the port. The login flag defaults to false to match what every current caller passed.

With the helpers gone, this file no longer needs System.Net, System.Net.Sockets or System.Threading. The other test files lose their copies as well: Sent, RunFrames, and in one file the list-returning Sent. Any Click or Text duplicates should be checked against the shared ones. The tests themselves are the check: each existing assertion on decoded messages and opened windows should pass unchanged.